When the prince stands on the constellation on his star, the constellation should light up in the "enabled" colour. Today it can stay dimmed. This happens when the other star objects, the constellation among them, are dimmed first and its animator has already been switched off by the time it is chosen. The lighting step then does nothing, so the player gets no feedback that the constellation is selected. Lighting should apply whether or not the animator was still running. A regression test should cover the case where the constellation is also one of the objects being dimmed.

The coroutine in OujiStarCharacter that colours an object checks whether the Animator under it is enabled. Only in that case does it turn the animator off, wait a frame and call SetColor with the requested colour. If the animator is already off, the coroutine ends without touching the material. The constellation (_go_star) is also one of _go_oujiStarObjects. So when the others are dimmed, it probably goes through this same coroutine first, which turns its animator off. The later request to light it in _color_enable then fails the check and is skipped. The constellation keeps the dim colour, or whichever colour was applied last.

The fix is to keep the guard only around disabling the animator. The yield and the SetColor call move out of the if, so they run every time. The one-frame wait stays in both cases. That keeps the existing ordering, where the colour is written after the animator has had a frame to stop overriding it, and it keeps both calls symmetric. I'd rather not add a separate early path for the "already disabled" case, because that only duplicates the same two statements.

For the test, the existing StandOn helper needs a hook that runs after the menu scene has loaded but before the trigger fires. It gets the OujiStarCharacter so the test can swap in a minimal star object: an Animator, plus a MeshRenderer with a material. The test makes that object both _go_star and the only entry of _go_oujiStarObjects, and sets _color_enable to red. These fields are private, so a small reflection helper sets them. After standing on a STAR object and running two frames, the test should check that the animator is disabled and that the material's _Color is red. That pins down the case where dimming and lighting hit the same object.